The account-tree rebuild is only called in a test that checks it does not throw, so nothing confirms its results. When an account is moved under a different root, its descendants should take that root as their super id and the root's debit/credit nature. The rebuild needs a test that pins down this outcome.

Today `rebuildAcTree` is just one of several calls in the general maintenance test, next to `rebuildVoucher`, `rebuildInventory`, `clearUnUsedBatch` and `deleteDeletedRecords`. That only shows it runs without error. Its sibling `rebuildAllTree` already gets a real check: the test reads the rebuilt row for MT5 and asserts its AllSuperId and EntityId. I want the same for the account tree, so I'll move the call into that test and take it out of the catch-all one.

The fixture needs inconsistent data. I'll insert MT6 with parent #LIABILITIES but super id #ASSETS, and a child MT7 under MT6 that also carries #ASSETS. After the rebuild, MT7 should have AcSuperId #LIABILITIES. Its DrCr goes in as 1 and should come out as 2, which I take to be the liabilities root's value; that is worth confirming against how the roots are seeded. Checking the grandchild, not just MT6, proves the rebuild walks more than one level. Joining the two columns into one string keeps it to a single query and assertion.